The buttons built in code for the settings screen do nothing when tapped. Sound, reminder, language, credit, back and credit-roll all have colliders but nothing tells them which manager method to call. The language picker rows are the same. Every generated scene button should call its handler the same way the authored scene did, so the settings and language screens work again.

Right now SettingScene creates each button with Build.Button, which adds a sprite and a BoxCollider and nothing more. NGUI can register a click on the collider, but no handler is attached, so the taps go nowhere. I'm giving Build.Button a required onClick string. When it is non-null, Build.Button adds a ClickTarget carrying that handler name. A required parameter means every caller across the scenes has to pick a handler, so none can drop it by accident. Title, battle and buy-gold scenes move to the new signature along with this one.

Here I'm replacing the foreach over the button names with two parallel arrays, names and handlers, joined by index. The pairing is SoundBtnClick, ReminderBtnClick, ChangeLanguage, ShowCredit, BackBtnClick and ShowCreditRoll, each prefixed with "SettingManager.". The row template gets "LanguageSelectManager.SelectLanguage". Each row is copied from that template, so the copies probably carry the ClickTarget too, but that needs a check. A test should confirm each generated button has a ClickTarget whose onClick names a real method on its manager. It should also confirm the two arrays stay the same length and in the same order.